When a user edits a page's text box and clears all of its text, then saves, the old text still appears on the page. Loading an empty text value should leave the text box with nothing to draw, so that deleting the text actually removes it.

When the page text box reads its saved XML, it copies `xUtilMainXml["text"]` into `m_strCotentText` only if that value is non-empty. Reading again after a save, as EditContent does, therefore keeps the previous string when the user has emptied the content. `Draw` skips drawing when `m_strCotentText` is empty or `m_boolEdit` is true, so the stale text keeps being painted. The guard works as a "keep the default" rule, but it cannot tell a missing value from one the user deliberately cleared. I will assign the saved text unconditionally and add a comment explaining why. It is probably worth checking whether a file with no text node yields "" rather than null, since `Draw` compares against "". I will also drop the outdated comment in `Draw` about the base Draw not being called.

The test should load a file that has text, set `tbContent` to empty, and call SaveXML. It should then run LoadXMLFile on the drawing object and assert that `m_strCotentText` is "".